On Mono, multi-row selection in our grids does not work. Ctrl+click and Shift+arrow leave only one row selected, or none, because the grid drops the earlier selection when the current row moves. Users need to build multi-row selections on Mono the way they do on .NET. This should hold for every Grid and also for plain DataGridViews we use elsewhere.

Today the Grid constructor only calls OGrid.Funcs.DGInit(this). Under Mono, a grid bound to a list reacts to a change of current row, from a click or an arrow key, by selecting that row alone. That happens before the click or key applies its Ctrl or Shift handling, so the modifier works on a selection that has already been cut down to one row. The fix I want is to take a snapshot of SelectedRows on MouseDown and KeyDown. Then in CurrentCellChanged, if a snapshot exists, I clear the selection, put those rows back, and discard the snapshot. The Ctrl or Shift logic that runs after that then sees the selection as it was. I gate all of this on Type.GetType("Mono.Runtime") so .NET behaviour stays as it is.

I am putting it in a public static method that takes a DataGridView, not in an override inside Grid, because plain DataGridViews elsewhere need the same fix. Those call sites still have to be found and wired up. On restore I skip any rows whose DataGridView is no longer this grid, since rebinding may have removed them. A test on Mono should check that Ctrl+click adds a row to an existing selection and that Shift+Down extends it.